Command handlers declare their container registration inconsistently. Some give no lifetime at all, and others pass the lifetime, service type and group in different argument orders or through different named properties. Every handler should state the scoped lifetime explicitly, in one uniform form. Registration behaviour then becomes predictable and easy to review across the command set.

Right now SetGanttLabelPlacementCommandHandler's AutoRegister attribute names only the ICommandHandlerBase service type and leaves the lifetime to whatever default the attribute applies. I haven't confirmed what that default is; I'd need to look at AutoRegister to know. Its neighbours in the series, bold, background and style handlers have the same gap. Other handlers already say Scoped, but they spell it several ways: type first with a Tags array, a named service argument, or a RegistryGroup property. I want every handler to put LifestyleType.Scoped first, followed by the service type. Where a group matters, it should follow as a positional false and then "CommandHandlers". That makes handlers scoped per command context instead of depending on an implicit default.

For handlers like this one I only add the lifetime and leave out the group argument. That way I change nothing beyond what's needed. Handler bodies and the other attributes stay untouched. Some handlers further along also need the same treatment. A test should resolve ICommandHandlerBase<SetGanttLabelPlacementCommand, ICommandContext> in two scopes and check that the instances are the same within a scope and different across scopes.